The helper that decides whether a player is on a given survivor body lives in a class called `Util2`. That name says nothing about what the class does, so readers of the many unlock trackers and grant patches cannot tell what it is for. Give it a descriptive name without changing any behaviour.

Every tracker and both grant-filtering patches call `Util2.PlaysAs(networkUser, body)` before calling `Grant()`. In this file, those calls are the vanilla-check filter in the Grant patch, which returns false when the user is not on the mapped body, and the handler that grants when the body is null or matches. `Util2` is an unclear, generic name for a class whose real job is working out what a player is playing: it prefers the live body and falls back to the saved preference only when there is no live body. I am renaming the class to `Players` because that fits its purpose. A rename is cheaper than moving `PlaysAs` somewhere new, and it keeps the method's signature and semantics the same.

The rename has to reach every call site across the trackers, or the build breaks. A search for `Util2` should come back empty once I am done. Nothing else in the conditions changes: the null-body shortcut and the master checks stay as they are. No new tests are needed beyond a successful compile. The existing grant behaviour should pass unchanged.